The test comments across the suite tie each test to tracker numbers ("JOBS #17", "JOBS #31", "issue #28" and the like). Those references mean nothing to someone reading the code. The comments should describe only the behaviour each test pins down, so they stay understandable without the tracker.

In MonkeyTests, the class comment opens with "JOBS #17," before describing how the Vanara and the rat come out of the pool and attack the hero. The comment on TheDemonMonkeysOfTheRoomPortInAndBurnTheHero opens with "JOBS #17, #31:". The same kind of prefix appears on the boss, run, floor, tutorial, boot, Steam, trap, spell and codex tests, and in a comment in the host's unit table. Those numbers point outside the code, and the prose after them already says what the test exercises.

I'm stripping only the references and keeping each description word for word. Mid-sentence mentions, such as "(JOBS #21)" or "issue #34:", are removed too, and the sentence has to still read cleanly afterwards. Rewording the comments isn't needed. No code, attribute or assertion changes, so the tests should behave exactly as before. The only check is that they still build and run the same, and that a search finds no leftover "JOBS #" or "issue #" in the comments.